When the mobile collection service finds a problem with a debt query, such as a TC Kimlik No that does not match the registry record, it records the error but keeps going and reads the person's debt anyway. Separately, the e-Belediye collection path processes requests without first confirming the calling institution. Both should stop at the error and return it, with nothing further read or done.

In the first method, a chain of checks fills cResult.HataCLib with a code and description, for example 15011. Nothing ends the method after these checks, so execution goes on past the error and the caller can still get debt data back. The test I have in mind is the SicilBorcOku case with a mismatched TC Kimlik No, which is probably handled by this chain. I'll add one return right after the checks whenever HataKodu is above zero. That covers every branch in the chain at once, so I don't need a separate return in each one.

In the e-Belediye section, the request type branches on EBelediyeIslemTuru, and the 571 branch (TahsilatIstek) starts straight away. None of these branches confirms the institution first. I'll run the institution query through EMobilDestekCI once, guarded by EBelediyeTahsilatVarMi, so it happens before any of the branches. A positive code is returned as it is. An exception is mapped to 15001 and returned, matching how the error paths nearby already work. The test should check the error description and that GenelToplam stays 0.